Several test classes each build tagged boxes for obstacles and pickups in their own way, with near-identical private helpers and inline make/tag/scale code. I want one shared way on the common test base, so new level tests place hazards consistently and with less repeated setup.

Right now PowerUpTests has its own private Thing that always puts the box at x 0 and y 4.5 with size 4. HazardTests has another one with explicit coordinates and a default size of 1, tied to its Container. PlayTests has no helper at all. It calls Scenes.Make, sets the tag, then runs Scenes.Box over Scenes.Scaled inline for "Star2" and "Wall". I'm moving a single Thing onto GameTest that takes name, tag, parent, x, y, z and size, with nothing defaulted, and having every caller pass everything. That beats keeping either old helper's signature, because neither the fixed 4.5 height nor the implicit Container suits all callers.

The shared helper only makes cubes, so PlayTests needs care. The star goes from 4×4×2 to a 4 cube at the same spot (0, 5, 14). The thin 10×10×1 wall at z 6 doesn't map onto a cube, so I'm making it a 6 cube at z 8. The tests should still pin down the same outcomes. AStarBoostsAndASecondStacks should still stack the second star, and HittingAnObstacleCrashes should still end with Copter.GetAlive() false after Hover(3).